The fielder catch-handling code no longer builds. The catch calculation and the fielder's catch setup and catch-execution calls now take an extra argument, and this file still calls them the old way. It needs to compile again while fielders behave exactly as before: the avoidance-catch switch, triggering a catch once its start time arrives, and the debug catch setup.

This file calls CatchCalculator.ComputeCatch with the fielder, the baseball, false and Fielder.GetFieldingSpeed(true). It calls Fielder.CatchBallAtTime and Fielder.SetupCatch with only the trajectory and _catchInfo. Those signatures now have one more parameter each: a float on ComputeCatch and a bool on the two Fielder methods. So every call site here breaks. The same pass is renaming enums and adjusting signatures in other gameplay files, so this is catch-up work rather than a change in behaviour. For each new parameter I pass the neutral value, 0f and false, which I expect leaves the computation as it is today. I still need to check in the callees that those values really mean "no change".

I could give the callees default parameter values instead, as DispatchRunToNextBase now does with steal. Passing the values explicitly keeps the choice visible at each call and does not hide it from other callers. Other callers of these three methods will need the same update, so I need to look them over.

A test should pin down that an avoidance catch still switches to the best possible catch once the main fielder is no longer in the way. It should also check that a catch still fires when CatchStartTime is at or before CurrentPlayTime.